When an invoice line uses a VAT rate slot above 2, or an additional tax slot above 3, the transaction built from that invoice counts the tax twice. As a result its total VAT and additional-tax amounts, and the total to pay, no longer agree with the invoice. Each line's tax should be counted exactly once.

For each line, the loop first adds the line's taxable base to the per-slot sums in pSuma_Neto_I and its VAT to the per-slot sums in pTotal_IVA, keyed by lVarIva. There is then a special case: when lVarIva is greater than 2, it also adds pLinea.IvaIndice straight into fact.TotIva. The comment says this happens "on top of the per-slot block". The additional-tax loop does the same thing, adding pLinea.Adicional into fact.TotAdic when AdicionalIndice is greater than 3. The comment calls this a mirror of the VAT rule. The per-slot totals presumably already feed TotIva and TotAdic later on, so for those higher slots the amount lands in the total twice. I'll remove both special cases rather than try to balance them elsewhere. Without them, the per-slot arrays stay the only path into the totals. I should still check that the later per-slot aggregation really does cover slot 3 and slot 4.

The test should build an invoice with one line in VAT slot 3 and additional slot 4, plus a line in a lower slot. It should check that TotalesIva[3] holds just that slot's VAT, that the transaction's TotIva equals the invoice's TotIva, that TotAdic equals the single additional amount, and that TotalAPagar comes out correct.